The field scene does nothing once it loads: it never begins talking to the server about the quest, and it never goes on to load the quest's resources. Loading the field should first order the quest through the server layer. When the order reply comes back, the scene should move into loading resources. A test should cover this path so that it cannot quietly break again.

Right now FieldScene's CallAwake, CallStart, CallUpdate, CallMessage, NextState and SetStateMethod are all empty. The scene therefore has no state tables and never enters any state. GotoBattleScene is also a no-op. I plan to fill in the state machine. CallAwake builds the Start, Update, End and MessageControl arrays sized by State.Max, registers each state's handlers, and creates a Communication block when serialization has not supplied one. CallStart requests State.Communication. CallUpdate runs the pending transition, ending the old state and starting the new one, before it runs the current update. NextState only records the request, so a transition made inside a handler takes effect on the next Update and not mid-handler. State.None has to be guarded everywhere, because it has no handlers. CallMessage forwards to the current state's handler.

In the existing BattleSceneTests I will add a test that loads FieldScene and steps once, which should leave the scene in Communication. It then invokes ReceiveOrderQuest directly with a fake reply and pumps EngineLoop.Step until the state reads Resource. The loop has a ten-second cap so that a hang fails the test instead of blocking the run. The class comment should also say what the class actually covers now.